When I enter an invalid voucher reference in the create dialog and press Create, the dialog closes and nothing is posted, so my input is silently lost. The dialog should stay open while the voucher reference is invalid, so I can correct it.

Right now `Create` calls the save callback only when `BankFileReferance` is non-blank and `Validate()` passes. Both checks sit in one condition, and according to the doc comment the dialog closes either way. So a bad voucher reference ends the dialog without posting anything. Folding the checks into one `if` is the cause, because the failure path falls through to the close. I will check `Validate()` first and return early when it fails. That skips the close and keeps the dialog open.

One side effect: `&&` short-circuited, so `Validate()` used to run only when a bank file reference was present. Now it always runs. Any validation messages it raises will probably appear even with an empty bank reference. That case, when validation passes, skips the callback and closes as before. I will update the doc comment to match. Tests should cover three cases. An invalid voucher keeps the dialog open and does not call the callback. A valid voucher with a bank reference calls the callback and closes. A blank bank reference closes without calling it.